When the shutter speed is computed from the first image's lens and camera data, the unmanaged lens-info and camfile buffers loaded for it are never released before the second pass loads its own. Memory leaks on every batch run. These buffers should be freed once the shutter speed is known.

Inside this block the code already has pLensInfo and pCamFile filled with unmanaged memory. It uses pCamFile only to call m_mainProcess.getShutterSpeed. Then it copies eImageSize and eFocus from tempAdjust and leaves the block. The comment I plan to add rests on my reading that the second pass allocates fresh buffers and reassigns these variables. If so, the first allocations are lost without a FreeHGlobal. I need to confirm that against the loop before I rely on it. The most local fix is to free both buffers right after getShutterSpeed returns and reset each pointer to IntPtr.Zero. I could instead add a cleanup at the end of the method, but an early free keeps the short lifetime visible where the buffers are used.

Each pointer gets an IntPtr.Zero guard, because a load can fail and leave it empty. Zeroing each pointer afterwards stops any later free from running twice, but I still need to check that nothing after this block reads these pointers before the second pass reloads them. The other MainProcess variant has the same pattern with pLensProfileData and pCamfileData, so it gets the same treatment. A test should run a batch and check that unmanaged memory does not grow across the runs, and that the shutter speed result is unchanged.